The 3D surface graph control breaks in two situations. Reading its Points property before any points are given throws instead of returning null. Also, a surface whose points all share the same Z value produces invalid texture coordinates instead of rendering. Both cases should just work.

The Points getter returns _map.RawPoints. The comment next to it already says the getter should return null while no points have been given, and that CreateModel treats null as an empty model. But _map is probably null until the setter runs, so the getter dereferences null and throws before CreateModel ever sees a null. Using the null-conditional _map?.RawPoints gives the documented behaviour without changing the setter or adding an explicit guard branch.

In the texture loop, val is computed as (Z - minZ) / (maxZ - minZ). When every point has the same Z, maxZ equals minZ and the division gives 0/0, which is NaN. That NaN goes into the Point for the gradient brush. I am checking for a zero range and using 0 in that case, which maps a flat surface to the low end of the gradient. Tests should cover reading Points on a fresh control (expect null) and a flat surface where every texture coordinate is (0, 0).